The UI class opens several windows and effects, including the diamond effect, the prestige window, the rate window, the message window, the special-offer window and the business-time window, and each one repeats the same three steps: create it from its prefab, parent it under a transform without keeping world position, and zero its anchored position so it sits in the middle. This copy-paste makes the class longer than it needs to be, and any fix to how windows are placed has to be made in six places. Windows should be created and centred in one shared way, and each should behave exactly as it does today.

Today every place in UI that shows a window does the same work inline. It calls Instantiate on a prefab at Vector2.zero with Quaternion.identity, then SetParent with worldPositionStays false, then sets the RectTransform's anchoredPosition to (0, 0). That happens in AddDiamonds for the diamond effect, in ShowNewPrestigeWindow, in the rate-window method guarded by dataC.gameRated == 0, in ShowMessageWindow, in OpenSpecialOfferWindow and in OpenBusinessTimeWindow. The only thing that varies is the prefab and the parent. Five of these use canvas, and the business-time window uses hud.transform.

The need is purely duplication. Nothing is broken, but the placement rule lives in six copies, so a change such as different anchoring or a shared open animation would mean editing each one and risking drift between them. I want a single private method that takes the prefab and the parent Transform, does the three steps, and returns the GameObject. Callers keep their own follow-up work: fetching DiamondEffectController, calling SetWindow on NewPrestigeWindow, NewSpecialOfferWindow or NewBusinessTimeWindow, and setting the TextMeshProUGUI text.

I could drop the parent argument and always use canvas, but OpenBusinessTimeWindow really does parent to hud.transform, so the parent has to be a parameter. I could also make the helper generic and return the component callers want. That fits poorly, though: the rate window needs no component, the message window uses GetComponentInChildren rather than GetComponent, and the diamond effect keeps the object in a list through its controller. Returning the GameObject covers every case without forcing a shape on any of them. The rate-window caller can simply ignore the return value. I'll call it ShowWindow and note in a comment that it is also used for the diamond effect, since that is not strictly a window.

The order of the steps has to stay the same. SetParent must be called with false before anchoredPosition is set, so the zero position is relative to the new parent's rect. Keeping Vector2.zero and Quaternion.identity in the Instantiate call keeps the behaviour identical. The helper still assumes the prefab root has a RectTransform, as the current code already does, so a prefab without one would fail just as it does now. The diamond-effect branch only runs when no pooled effect is found, and that condition stays exactly as it is. Nothing outside this class needs to change, because the helper is private and the public method signatures stay the same.

No logic changes, so a test should confirm that nothing moves. For each entry point, the new object should be a child of the expected parent (canvas, or hud.transform for the business-time window), with anchoredPosition at zero and the prefab's local scale kept. The follow-up setup should still happen: the message text is applied, and a new diamond effect is added to diamondEffects. Opening each window once by hand in the editor is a reasonable check alongside that.